When the wizard reads the add-in name from the project's .prj file and finds the ADDINNAME= line, it returns before ever closing the file. That leaves the .prj file open and possibly locked. The file should always be released, whether or not a name is found.

Right now the method trims the last 7 characters off prjFullFname, appends ".prj", and opens that file with File.OpenText. It loops with Peek and ReadLine and returns the trimmed text after "ADDINNAME=" on the first line longer than 11 characters that starts with that prefix. The only Close call comes after the loop. So it runs only when no name is found, and it never runs when ReadLine throws into the empty catch. In the common success path the StreamReader stays open until the finalizer gets to it, which can lock the .prj file in the meantime.

Adding more Close calls before each exit would be easy to get wrong, so I'll wrap the reader in a using block. That disposes it on the early return, on normal loop exit, and on exceptions. If the using sits inside the existing try, the catch-all still swallows errors the same way. The matching logic stays untouched, including the length check that rejects one-character names. A test should confirm the returned name is unchanged and that the .prj file can be opened for writing right after a successful lookup.